Coverage plans can't represent a missing code. A plan created without one quietly gets an empty string, which is then copied into priced services as if it were a real code. A plan with no code should keep no code, and show it as absent everywhere its code is copied.

Today CoveragePlanEntity declares Code as a non-nullable string. The private constructor turns a missing args.Code into string.Empty. So "no code given" and "code is empty" look the same, and everything downstream, such as CoveragePlanValueObject on priced services, gets an empty string it can't tell apart from a real value. The same work in other managers drops the code-uniqueness checks, for doctors, insurance providers and main price lists. This makes codes less of a hard key, so letting a coverage plan's code be null fits that direction.

I'll make Code a string? and assign args.Code directly. CoveragePlanValueObject's Code also becomes string?. Callers that compare or print the code probably need a look for null handling, along with any mapping or DTO that assumes a non-null value. A test should pin down that creating a plan without a code leaves Code null instead of empty, and that a priced service's copy of the plan carries that null through.